On the home page, the web view's Navigated handler does its work on a background thread. The Source assignment and action registration need the main thread. SetPropertyNames is also sent through the view model, so the script may run in the other web view instead of the one that loaded.

Right now WbView_Navigated wraps its whole body in Task.Run. That means the switch on e.Result, the Source assignment and wbw.RegisterAction all run on a pool thread, and web view state needs the UI thread. I'm switching to MainThread.BeginInvokeOnMainThread with the same async lambda. It still fires and forgets, so the event handler returns straight away as it does now, but the work lands on the main thread. The other page views with the same Task.Run pattern in their Navigated handlers get the same switch.

The second issue is the script call. ctx.EvaluateJavascript is the view model property that both web views bind OneWayToSource, so it points at whichever view set it last. Calling wbw.EvaluateJavascript on the sender means each view gets its own SetPropertyNames call. A test should check that each of the two home web views shows exactly one SetPropertyNames('101'), listed under its own offers, not two under one view.